In the splash video script, `OnShowText` names its array of `Text` components `label` even though it holds many of them. That singular name reads like a single label. As part of a naming cleanup across the menu and selection scripts, the local should read as a plural collection, and its behaviour and log output must stay exactly as they are.

Right now `OnShowText` collects every active `Text` on the given parent and its children with `GetComponentsInChildren<Text>()`. It stores them in an array called `label`, loops over it with `k`, and logs each entry's parent name, own name and text. The code works. The only problem is the name: `label[k]` reads as indexing into one label, not a collection. I'm renaming the local to `labels` and updating every use inside the loop and the `Debug.Log` call.

This is a pure rename inside one method, so nothing outside it needs to change. The log strings, the loop bounds (`k < labels.Length`) and the call to `GetComponentsInChildren` stay as they are. The same cleanup is happening in the other scripts, including the matching `OnShowText` there. There is no behaviour to test. Compiling, plus a quick check that the debug output is unchanged, covers it.